Regression models built on the SVM-based tasks fail to load, or load wrong, on machines whose regional settings use a comma as the decimal separator. The model text stores gamma, rho, the support-vector coefficients and the node values with a period. Today they are read with the current culture, so on such machines the parse fails or gives wrong numbers. Loading a model should give the same numbers on every machine, whatever its locale.

When this loader reads a model file, it parses the gamma header with double.TryParse(param, out ret_gamma) and each rho value the same way. On each support-vector line it calls double.Parse on the coefficient and on the value after the colon in every index:value pair. All of these parse with the thread's current culture. Under a culture such as de-DE, "0.5" is not read as one half: TryParse can fail, so gamma or rho is quietly left out, or the period is taken as a group separator and the number comes out wrong. double.Parse can throw or, worse, return a wrong value. The file format is written the invariant way, so reading it has to use the invariant culture too.

I could set CurrentCulture for the whole load, but that changes thread state behind the caller's back. Passing CultureInfo.InvariantCulture at each call site is explicit. I use NumberStyles.Float for the TryParse calls so that exponent notation like "1e-05", which such model files may contain, still parses. The int.Parse calls on node indices are plain integers, so I leave them alone.

The other regression task files have the same loader logic under different names, so they need the same treatment. A test should train a regression task, export it, re-import it, and check that the scores match. It should run under a comma-decimal culture so a regression in this fix gets caught.